The ParseFrom overloads on TProtoCtrlStepPara all wrap the result of CreateBuilder().MergeFrom(...) in an explicit (Builder) cast before calling BuildParsed. Its two delimited overloads already chain CreateBuilder().MergeDelimitedFrom(...).BuildParsed() without one. The casts add noise, make the overloads read inconsistently, and hide whether the builder's merge calls actually return the concrete Builder type. The parse entry points should read as a plain builder chain with no casts. Behaviour for callers must not change, and the same cleanup should reach the sibling message classes in the namespace.

Each ParseFrom overload on TProtoCtrlStepPara currently creates a builder, merges the input and casts the result back to Builder before BuildParsed. This applies to ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry. The delimited overloads in the same class already call BuildParsed straight off MergeDelimitedFrom with no cast. That tells me the merge methods probably return the concrete Builder type, at least on the delimited path, so the casts are leftovers rather than a requirement.

My plan is to drop the cast in every ParseFrom overload and chain BuildParsed directly onto the merge result, matching the delimited style. I'm not adding typed wrapper methods on Builder. If the base merge methods already return the derived builder type, wrappers would only duplicate them. The compiler settles this. If any MergeFrom overload still returns a base builder interface, the uncast call will fail to bind BuildParsed at compile time, so a clean build shows the casts were unnecessary. Each overload's parameters and its return type, TProtoCtrlStepPara, stay as they are, so callers see nothing new.

The same pattern repeats in TProtoFollowParam, TThermostatMap, TRespRtc and probably other generated-style message classes in the namespace. I'm applying the identical edit to all of them, including the ParseDelimitedFrom overloads in TThermostatMap and TRespRtc that still carry the cast. Other files with these casts probably exist too and still need a look.

The edge cases are parse failures and the extension-registry overloads. BuildParsed is still the final call, so the existing comment about parse failures surfacing as a protocol buffer exception should still hold. A test should round-trip each message through every ParseFrom overload and check that the parsed message matches the original. It should also check that truncated or malformed input still raises the same exception type.